The servo and encoder code in this tool-service class is hard to read and review. Many locals have placeholder names that say nothing about their role, such as numbered copies of a dictionary, generic value or temp variables, a leftover loop name tied to an unrelated entry type, and a status parameter named after one language. Some identifiers carry needless escape prefixes. The polling delay and the start value for motor identification appear as bare numbers. The code should say what each value means, and its behaviour must not change at all.

Today the class works, but reading it takes guesswork. Every place that reads a field set and writes a modified copy back calls that copy `fieldDictionary1`: the KO 48 flag write, the encoder EEPROM write, the default-value write over KO range 480, and the KO 26 motor ID start. The direct EEPROM writes build a one-entry dictionary named `field1`. The servo error check combines `value1` and `value2` into `value3`. The default-value loop splits a ValueID held in `temp` into `item1` and `group`. The UI-side loop calls its entries `trdToFqEntry`. `SetStatus` takes a `germanyMessage`. None of these names says what the variable holds, and the numbered ones suggest sibling variables that do not exist.

My plan is purely a rename plus naming two literals. Each copied dictionary that goes to `WriteMemory` becomes `writeDictionary`. I keep it separate from `fieldDictionary`, which stays the name for what `ReadMemory` returns. The existing comment already explains why the copy exists: editing the write set must not change the read result. The error words become `errorWord1`, `errorWord2` and the combined `errorWord`, which matches the comment about words 112 and 113 forming the low and high 32 bits. `temp` becomes `valueIdText` and `item1` becomes `itemNr`. The loop variable becomes `defaultEntry`, and the `SetStatus` parameter becomes `localizedMessage`, with its doc comment updated to match. The result of `DefaultDataValueAsync` is default values, not a field definition, so `defaultValues` fits better. I need to make sure any later reference to that variable is renamed as well.

The `@group` and `@item` escapes in the KO conversion loop and in `ConvertGroupAndItemToKoNo` are unnecessary. `group` is only a contextual keyword inside query expressions, so plain `group` and `item` compile the same way. The one thing to watch is that no LINQ query syntax surrounds these uses.

For the literals, both servo polling loops sleep 500 ms and subtract 500 from `retryTimeoutMs`. A named interval keeps the sleep and the decrement from drifting apart. The value 1 written to KO 26 to start motor identification gets a name too. Both constants have to exist in the class with exactly those values, 500 and 1, and with types that fit `Thread.Sleep` and the integer subtraction from `retryTimeoutMs`. If they are not declared yet, I add them next to the other servo constants such as `SERVO_KO_ERROR_WORD_1` and `SDO_MOT_ID_MASK`. I am not touching the magic ValueID 6101 for the serial number, the digit-count check of 3, or the 480 range. Those carry meaning that deserves its own look, and this change should stay mechanical.

Nothing else should move. The conditions, the order of reads and writes, the log messages, and the shift-and-or arithmetic in `ConvertGroupAndItemToKoNo` all stay as they are. The local renames are scoped to their methods, so they do not clash with other members. The only visible signature change is the `SetStatus` parameter name, which matters only if some caller passes it by name. I should search the project for that.

A test should pin down that behaviour stays identical. ValueID 1104 should still map to group 11, item 4 and KO 163. Error word 1 = 0x20 with word 2 = 0x1 should still combine to 0x0000000100000020 and report both table entries. The polling loops should still wait 500 ms per retry and still write 1 to start motor identification. A build with no new warnings confirms the escape removal is harmless.